Two of the enhanced graphics presets set the camera's antialiasing from bare numbers that probably don't match any real antialiasing mode, so those presets likely don't apply proper antialiasing. The higher one should use temporal antialiasing and the other SMAA, clearly readable in code.

Both preset methods call TurnEnhanced, set antialiasingMode on the PostProcessLayer of RealPlayerParameters.instance.cam, and enable aoPostProcess. The mode comes from casting raw integers, 7 and 5, to PostProcessLayer.Antialiasing. I still need to check the enum, but I expect it to hold only a few members (None, FXAA, SMAA, TAA) with small values. If so, 7 and 5 fall outside it, and the layer probably ends up applying no recognised mode. Nothing stops an undefined value at compile time or at runtime, so the bug hides.

I'll name the enum members directly: TemporalAntialiasing for the first preset, SubpixelMorphologicalAntialiasing for the second. Correcting the numbers instead would keep the code fragile and unreadable. TurnEnhanced and the AO toggle stay as they are. I should search the rest of the class for similar casts. A test should apply each preset and check that the camera's PostProcessLayer reports the named mode, and that the value is a defined member of the enum.